On the wall dialog's side page, the wall face dropdown shows the wrong entry for inner walls, and the choice saved back is off by one. For an inner wall, material index 2 is left out of the list. Materials below that index get shifted as if they came after the gap, so the preselection lands on the wrong face and the stored material is wrong. In addition, changing the wall type can throw when the layout editor has not been created yet. Both should work correctly.

InitializeWallSideLocal fills cboWallFace from the material list and skips material index 2 for an inner wall. So list positions 0 and 1 match material indices 0 and 1, and from list position 2 on the list is one behind the material index. The current code subtracts one from selIndex for every inner wall, no matter which material was picked. A preselected material 0 or 1 therefore lands on the wrong entry, or on -1. The default of 2 also points at a material that is not in the list. The selection-change handler makes the mirror mistake: it adds one to every list position to get selMat. Material 0 can then never be stored for an inner wall.

The fix only shifts positions past the gap. On initialisation, an inner wall whose selIndex is still 2 falls back to 1, which the summary comment will now also state. Only selIndex values greater than 2 move down by one. On selection, only list positions of 2 or more get one added. That keeps the two mappings exact inverses around the skipped index. I could rebuild the list with the material index kept on each item, but that is a larger change. The gap is a single fixed index, so a threshold test is enough.

There is a second problem in the wall-type change handler: it calls this.layout.CopyValuesFrom and reads layout.Thickness without checking for null. The layout is probably only created once its page has been visited. I wrap both calls in a null check, and OnDialogPageChanged still runs either way. Tests should cover an inner wall with materials 0, 1, 2 and 3 preselected, the round trip from list position back to selMat, the outer-wall behaviour staying as it is, and a wall-type change made before the layout exists.